When a master import file holds more than one master, or a master with several tabs, the import produces wrong data. Extra fields on other-master tabs are lost except for the last tab's table. Views and unique constraints can be remapped twice when a newly assigned id happens to equal another item's old id. External modules and field rules for an existing field are found by field name across every existing master, so a same-named field in an unrelated master can supply them. Each remap should happen exactly once, and lookups should stay within the matching master, so imports come out correct.

I am looking at four places in the import remapping that go wrong once there is more than one tab, master or view. The first is in the other-master handling. For each tab's table, the code builds `arrOFS`, stamps `OldLinkMasterId` and `LinkMasterId` onto it, and then assigns it straight to `OtherMasterTab.OtherExtraFields`. Because that assignment sits inside the per-table loop, each pass replaces the whole list. After the loop only the last table's fields are left, and a table with no matching fields empties the list. I want the assignment to keep every entry whose `TableId` differs from `iTable` and append `arrOFS` for the current table. I am inferring that `arrOFS` holds exactly the current table's fields. I need to confirm how it is built above, and also whether `OtherExtraFields` can be null at that point, because filtering it would then throw. One visible side effect is that the current table's entries end up at the end of the list, so order within the list can change.

The view remap copies `MasterTypeId` into `OldMasterTypeId` before looping over the masters. However, both comparisons inside the loop read the live `MasterTypeId` and `ViewId`. Once a view is remapped to master j's new id, a later master k whose old id equals that new value remaps it again. The fix is to compare against captured values. `OldMasterTypeId` is already captured, and I need a local copy of the original `ViewId` as well. If two masters carry the same old id, the last one now wins, whereas today the first one does. That behaviour is something new, not unchanged.

Unique constraints have the same chaining problem, made worse by the nesting. The tab check and the field check run inside the tab, table, field, constraint and constraint-field loops, so they repeat many times. Today the result only holds because a remapped id usually no longer matches any old id. I considered switching the comparison to the constraint's `OldTabId` or the constraint field's `OldFieldId`. Those values, though, are only written at the moment of a match, and I cannot rely on what they hold beforehand. I also ruled out breaking out of loops, because the loops are shared by the tab check and the field check. Instead I will keep, per master, a set of constraint indices whose tab has been remapped and a set of (constraint index, constraint field index) pairs that have been remapped. A match is accepted only when adding to the set succeeds. The sets have to be created inside the master loop, because the indices are only unique within one master.

For external modules and field rules, `getExistingEMonFields` and `getExistingFieldRules` receive all of `arrExistingMasters` and match by `FieldName`, with the last match winning. A field called, say, Code in one master can therefore pick up another master's modules or rules. I will pass only the existing masters whose `MasterName` equals the imported master's name. In the module path `arrExistingMasters` can be null, so I keep the null and filter otherwise. The rules path is already guarded by the null, length and name-contains checks, so filtering there is safe. I should still check that both helpers handle an empty array.

Beyond this, nothing else should need to change. LINQ is already in use in this file, given the existing `Select` and `Contains` calls, so `Where`, `Concat` and `ToArray` need no new imports. `Tuple` and `HashSet` come from System and System.Collections.Generic, which I should confirm are imported.

Tests should cover several cases. An other-master with two tables should keep both tables' extra fields. Views and unique constraints should be built so that one master's or field's new id equals another's old id, and the test should confirm each item is remapped only once and that `OldFieldId` keeps the file's id. Finally, two existing masters with a same-named field but different modules and rules should each receive only their own.